When the mouse moves over an image sequence in the sequence view, the on-screen toolbar appears, but its play button does not reliably start and stop playback of that view. The button should act like the Play command for the view it belongs to. One click starts the sequence playing, and the next click pauses it. Users expect this overlay to be a quick way to play and pause without going to the main toolbar. The behaviour also needs a regression test so it does not break again.

The sequence view can show an on-screen toolbar once the mouse is over it. This depends on the McSeqView setting "SequenceToolbarType" being set to the custom toolbar type. That toolbar has a "ButtonPlayFwd" button. What I need is for that button to run the same ImagePlayCommand the view uses elsewhere, aimed at this view's ViewControl. It should toggle between playing and paused. Whether the button's click handler reaches the command correctly still needs a look in the viewer code. The test is what pins the expected behaviour down.

The test has to drive the real path rather than call the command directly. Calling it directly would prove nothing about how the button is wired. So I start the application, force the toolbar type to custom, and show a three-frame sequence in an McSeqView. I then raise OnMouseMove on the ViewControl by reflection so the toolbar appears the way it does for a user. Next I find "ButtonPlayFwd" in view.OnScreenToolbar by name, searching recursively, and require exactly one match. I invoke OnClick on it through reflection too, because Control.PerformClick only exists on button types and the control may be a custom one.

After the first click, Globals.IsViewPlaying for the view's control must be true. After a second click it must be false, which covers the pause half of the toggle. The toolbar setting is global application state, so I read its value first and restore it in a Finally block, alongside shutting the application down. That keeps other tests unaffected even when an assertion fails.